The same "获取信息失败,需退出重试" warning dialog, which makes the user quit the course, is written out in full in three failure handlers: after the start post fails, on a module download error, and on a preload error. Keeping three copies invites drift. Each of these failures should show one shared prompt, with the same wording and the same behaviour.

Today the start-post failure path logs "PostStartFailed" and then, along with OnModuleDownloadError and OnPreloadError, calls MessageManager's ShowMessageWindowSingleBtn directly. All three pass identical arguments: PromptWindowType.WARN, an empty title, the "获取信息失败,需退出重试" text, a "确定" button, true, and QuitCourse as the callback. If anyone later changes the wording or the callback in one place, the others will quietly diverge.

I'll move that call into a small private method in the same class and have all three sites call it. Both error handlers take an error string and ignore it today. I'll keep ignoring it, so this stays a pure refactor and does not change what the user sees. The SendLogError call on the start-post path stays where it is, ahead of the prompt. A test, or a manual check, should confirm that each of the three failures still shows the warning, and that confirming it still runs QuitCourse.